The sale page on the hub and the raids purchase page in the camp only work once the player has opened the shop and left it: only then is the store set up and listing its prices. A player who goes straight to a sale offer or the raids top-up gets a page that cannot price or sell anything. The tests hide this by opening and closing the shop first. These pages should work on their own, and the tests should exercise them the way a player actually reaches them.

Right now the eight-period sale test calls VisitShop after Play.ToHub. Its comment says plainly that opening the shop once sets up the store and lists its prices. The raids test does the same thing from the camp: it calls ShopOpen, waits 30 frames, calls Back on UI029_Shop, and only then taps through the map to the raids panel. So the store's setup is tied to the shop screen. Any other screen that sells through the store, such as the eight-period Pandora's box sale or the RaidsPanel SalePage, silently depends on the player having visited the shop earlier.

The fix belongs in the game, not the tests. The store setup should probably happen before the player can reach any purchase page, for example when the game or hub starts, rather than when the shop screen opens. I still need to check where ShopOpen triggers it and make sure that nothing else depends on the current timing. Once that is in place, VisitShop has no purpose, so I drop it and its call. In the raids test I drop the shop round-trip but keep the 60-frame wait after EndLessionClick before the map taps, so the camp still has time to settle.

The tests should then pin down the real path. The sale test takes its ItemPack count right after reaching the hub and checks that buying the offers adds items, with no shop visit first. The raids test should still find RaidPlusIcon active and be able to open OpenRaidsIAPPage and buy from it. That shows both pages can price and sell on a cold start.